StringToDate and GetApplicationPath in Tools misbehave outside a narrow setup. StringToDate is meant to read an eight-digit yyyyMMdd string, but its result depends on the current culture, so a round trip through DateToString can give the wrong date under en-US. GetApplicationPath returns a string built from a file URI, not a plain folder path. Both should work the same on any machine and in any culture.

StringToDate cuts a yyyyMMdd string into pieces and rebuilds it as dd/MM/yyyy before handing it to CDate. CDate reads slashed dates in the current culture's order. That is right under fr-FR, but under en-US "02/01/2026" becomes February 1st and "15/12/2026" will not parse at all. Rebuilding the string as yyyy-MM-dd fixes this, since CDate reads that the same way in every culture. I prefer this to reading the date with a fixed culture, because the method keeps its shape and its failure mode. Input that is not a date, such as "2026x2y5", should still throw InvalidCastException from CDate. The comment above the code needs rewording so it no longer says the result depends on culture.

GetApplicationPath passes the assembly's CodeBase, which is a file:// URI, to GetDirectoryName, so the result is not a real folder path. I wrap it in a Uri and take LocalPath first. The tests should run under both fr-FR and en-US. They should cover a round trip through DateToString and the bad-input throw, and check that GetApplicationPath equals the base directory without its trailing slash.